A room-join ticket is supposed to stop being valid one minute after it is issued. Sometimes a ticket stays valid long after that, so an old ticket can still be used to restore or join a room. Tickets should reliably expire after a minute.

The JoinRoomTicket constructor sets isValid_ to true. It then creates a System.Threading.Timer that fires OnInvalidTime after 1000 * 60 ms, with no repeat. The timer object is never stored, so nothing keeps a reference to it. A Timer with no live reference can be garbage collected and finalized before its due time. When that happens the callback never runs, so isValid_ stays true. That explains why expiry only fails some of the time.

The fix is to keep the timer in a field, invalidTimer_, so it lives as long as the ticket does. I could rely on GC.KeepAlive or a static list, but both are clumsier than a simple field. A test should hold a restored ticket, force GC.Collect and GC.WaitForPendingFinalizers, wait a little over a minute, and then check that Req_RestoreRoom with that ticket returns nonzero.